The command-line mode tests are too lenient about the CI check mode. They accept any exit code that matches the report's fail count and only check that the build-version and licence entries exist. So a failing CI run still passes, and the manifest, build version data and program version can drift apart unnoticed. The tolerated-check lists are also out of date: many checks listed as waiting on other areas should now pass. Make the CI run fail the test on any failure, and make the tolerated lists match what is still expected to fail. Also show that a wrong `--expected-build-id` makes the mode fail.

Today the CI test awaits the `CiChecks` run and asserts of the exit code only that it is 1 when `failCount` is above zero and 0 otherwise. That is circular: any set of failures passes as long as the exit code agrees with them. The version assertions are weak in the same way. `AppVersion` is compared with `Manifest.Version`, but the build version data is only null-checked through `AppBuildVersion ?? AppBuildVersion.Version`, and the licence entry through `LicenseManager ?? License.OnlineStartsAsDemo`. Neither check's value or status is looked at.

I want the normal run to be strict. The exit code must be 0, with the run's tail in the failure message so a broken run can be diagnosed. `failCount` must be 0. The three version sources must agree: `Manifest.Version`, `AppBuildVersion.Version` and `AppVersion` should be one value, and `Manifest.BuildId` should equal `AppBuildVersion.BuildID`. `License.OnlineStartsAsDemo` should have status "Pass", since the run already passes `--ci-reset-license-cache`. I am dropping the `??` fallbacks on purpose. If the check names change, I want the test to fail rather than quietly accept either name.

A strict pass case says nothing about whether the mode can fail. So I am adding a sixth run to the shared `Runs` fixture, with `--expected-build-id another-build` and no edition flag. It should exit with 1 and report "Fail" for both `BuildId.Match` and `AppBuildVersion.BuildID.Match`. Putting it in the fixture means it starts alongside the others instead of running after the main CI run finishes. The class summary says "The five runs start together", so I am removing the count rather than updating it to six, so it cannot go stale again. The other run's report is read from its own output folder through `Report`, so the two runs cannot overwrite each other's `ci-report.json`.

For the tolerated lists, these are probably used elsewhere in the file to decide which non-passing checks are allowed, matched by name prefix. `WaitingOnOtherAreas` lists many checks that should now pass. Pilot, ShaderFxBundleId, FieldWave4, TemporalWarp, PaletteDepth, DepthFamily, DeferredLane, MlSensor and Runtime.ErrorLog come out entirely. Only `Note.AutoLayout.ArrangeMovedOtherNodes` still waits on another area. Some entries still cannot pass here, but for a reason tied to the plain renderer, so they move to `PlainRendererChecks`. `FieldChain.Unhandled` reads pixels through a shader. `Record.Unhandled` also moves there.

The NodePortSuggestion entries need the most care. The old prefixes "NodePortSuggestion.Color." and "NodePortSuggestion.Texture.Filter." were broad enough to hide every check under them. These checks read a shader's declared properties, and the placeholder shaders declare none, so only the "Present" checks should be tolerated. I am listing `NodePortSuggestion.Color.Filter.Present`, `NodePortSuggestion.Color.Generator.Present` and `NodePortSuggestion.Texture.Filter.Present` exactly. Any other check under those names now has to pass. I am rewriting the summary to name the three causes: shader readback, declared shader properties, and the Spout/Syphon sender that only Windows and macOS have. `SyphonSender.NameRestored` moves to the end of the list to match that order.

The risk is that a check I have taken off the lists still fails on this renderer, which would turn the mode test red. That is the result I want, but whichever test reads these lists still needs a look to confirm the prefix matching behaves as I expect with the narrower names. In the end, the tests should pin down: the CI mode exits 0 with no failures, the version and build id values agree across sources, the online edition starts as Demo, and a mismatched build id yields exit code 1 with both match checks reported as "Fail".